When the live pose is used, looking up a bone that the humanoid does not map yields null. The stock actor has no UpperChest or HeadTop, so those lookups fail. Unmapped bones should instead resolve to a default transform, the same as they already do when the calibration pose is used.

BoneTransform has two paths. With getCalibrationBone set, it calls GetCalibrationPoseTransform. Otherwise it returns humanoidComponent.GetBoneEntity(b)?.transform, which is null when the bone is not mapped. The change comment says the calibration path hands back a fresh default transform for unmapped bones, though I should confirm that in GetCalibrationPoseTransform. If so, the two paths disagree. Callers that read position or rotation from the result probably assume it is non-null and fail on the stock actor, which lacks UpperChest and HeadTop.

The narrowest fix is to fall back to a new EntityTypes.Transform with ??. That needs a cast to EntityTypes.ITransform, because the two operands have different types. I am leaving the private Bone helper as it is, since it returns a TransformComponent and may have callers that rely on null. The default transform is a new instance each call, so writes to it go nowhere, and that matches the calibration path. A test should request UpperChest with getCalibrationBone false on the stock actor and get a non-null identity-like transform, and check that a mapped bone still returns its real transform.